On the scratch ticket payout screen, entering a negative quantity should open the description box asking for a reason, but the box never opens, so no reason is captured. The form also needs to build against the current DrameTra projects.

When a negative quantity is entered, the payout form sets the InputDescriptionLabel and InputDescriptionMainLabel flash variables. It then calls UIFormsHelper.OpenForm with "Forms.DescriptionInputBox.DescriptionInputBox" and reads NegativeQtyReason back from the FilledDescription flash variable. Other openers, such as the snack sales customer display, pass a full type name that begins with "DrameTra.". This name is probably a leftover from an older root namespace, so OpenForm cannot resolve it and the reason box never appears. Reading FilledDescription afterwards would then probably return nothing, or a value left over from an earlier use. The simplest fix is to pass the fully qualified name, "DrameTra.Forms.DescriptionInputBox.DescriptionInputBox". I don't want to add a special case inside OpenForm.

The file also has to compile. The using for POSSPRO_ClassLibrary.Forms.Shared.TouchKeyboard probably no longer resolves, since another file is dropping its POSSPRO_ClassLibrary using, so I remove it. With System.Windows.Forms imported, Message is probably ambiguous, so I alias it to POSSPRO_Notifications.Message. A test should enter a negative quantity, check that the description box opens, and check that the reason typed there ends up in NegativeQtyReason.